When a project is opened from an uploaded RCS file or from an IOM stream, the response can describe a different project from the one just opened. The summary, project data and returned ProjectId are read from whichever project the cache considers active. If another request opens a project at the same moment, the caller can get another project's summary and id. The open endpoints should always return the summary, data and id of the project that this request opened, even when several requests run at once.

Right now both open paths call `OpenProjectMemoryStreamAsync`, which returns an id. They then ignore that id for the lookup. They take `GetActiveProjectController()` to build the summary and project data, and set `ProjectId` from `_cache.ActiveProjectId`. The existing comment already admits this relies on opening also making the project active, and says a concurrent open in between could return another project's summary. So the bug is a race on the shared "active project" state between the open and the reads that follow. The log line in the IOM path already uses `id`, so the response and the log can disagree.

The cleanest fix is to use the returned id directly. I look up the controller with `_cache.GetController(id)` and set `ProjectId = id`. I'd rather not lock around open-then-read. A lock would serialize every open and still keep the hidden dependency on the active state. Keying by id removes the dependency entirely. `GetController(id)` is probably already on the cache, but I still need to check what it does for an unknown id. Since the id comes straight from the open, that shouldn't happen in practice. I'll replace the old comment with one saying that the id lookup is what ties the summary to this project. Both endpoints get the same treatment.

A test should open two different projects concurrently and assert that each response's `ProjectId` matches the project it opened. It should also check that each response's summary and project data belong to that same project. The single-request responses should be unchanged.